The smart-model provider classes carry needless noise: a local variable that is assigned and then returned at once, parameter and loop names that do not match what they hold, and results that are never used. Tidy these so the providers read consistently and stay easy to maintain, with no change in behaviour.

In the meta-property provider, Load builds an SMMetaProperty through CommonAccess.SmartModelFactory.CreateMetaPropertySmartModel, stores it in a local, and returns that local. Create does the same with CreateNewMetaProperty. The locals add nothing. I will return each call's result directly. The calls, their arguments and the return types stay exactly as they are, so Load and Create behave the same for the overrides that depend on them, and SaveDetails is left alone.

The same cleanup belongs in the sibling providers for query items, relation instances, relations and queries. Along the way I will fix misleading names: childParent becomes filterClass, rl becomes relationData, property becomes item, and the modelType parameter becomes model. I will also drop an unused derivate assignment but keep its factory call, because that call may have side effects. There is no new behaviour to test. Existing load and save round-trip tests should keep passing unchanged, and that is the check that matters.